The model class has two copies of the "place a triangle by the current matrix and recompute its normal" loop: one in ApplyModelMatrix and one in the binary STL save. It also uses its own string helper to derive sibling file names (.ctl, .odf, .crg, .sli, .msg) from the work file name. These copies can drift apart, and the hand-written extension handling is more code to trust than the framework's. I want one place that defines how a triangle is placed, and file names derived the standard way. Output files and saved geometry must stay exactly as they are now.

Today ApplyModelMatrix walks every triangle. For each of its three vertices it calls TransformedVertex into a scratch float array, writes a new Vertex back into the triangle, and then resets normal from find_normal(). The save routine does the same work on a copy made with new Triangle(m_Triangles[i]), so the stored model is not changed. It then writes the normal and vertices. The two loops match line for line apart from the copy. A later fix to one, such as how the normal is worked out, would quietly miss the other.

I'll move that work into one private helper. It takes a triangle, copies it, transforms the copy's three vertices, recomputes the normal and returns the copy. The save path already wants a copy, so it just calls the helper. ApplyModelMatrix assigns the result back into m_Triangles[i]. I could instead write a helper that changes a triangle in place and have the save path copy first. But copy-and-return fits both callers with one signature, so I'll take it. The catch is that ApplyModelMatrix now puts a new Triangle object in the array where it used to mutate the old one. If Triangle is a reference type and something else holds on to those elements, it would stop seeing the update. I still need to check that, and check that the copy constructor carries every field the old in-place path kept.

For file names, CTLFileName, ODFFileName and CreateSliceParamsFile all go through BaseName. That helper cuts at the last dot only when the dot comes after the last '\' or '/'. Otherwise it keeps the whole name. Path.ChangeExtension does the same job. A name with no extension gets the new one added, and a dot inside a folder name is left alone. So "C:\jobs.v2\part" still gives "C:\jobs.v2\part.ctl", and "part.stl" gives "part.ctl". With the call sites switched over, BaseName has no users left, so I'll delete it rather than leave dead code behind.

I need to check a few edge cases. A name ending in a bare dot, like "part.", comes out as "part.ctl" both ways. A null work name used to throw inside BaseName. Now ChangeExtension returns null, and the error would show up later, when the name is used. That is probably fine, but worth knowing. On non-Windows runtimes ChangeExtension may not treat '\' as a separator, so an odd mixed-separator path could differ there. The Windows path behaviour is what matters most, I think.

Tests should pin the derived names for a plain name, a name with no extension, and a name whose folder holds a dot. Each expected suffix should be there: .ctl, .odf, .crg, .sli, .msg. For geometry, I'd save a small model under a non-identity matrix and check that the written normals and vertices match the values the old loop gave. I'd also check that m_Triangles is left untouched by the save. Last, I'd check that ApplyModelMatrix leaves the array holding the same transformed vertices and normals as before.